The backing field for the ServiceEnvironmentSettingsManager property is named _serviceServiceSettingsManager. The name does not match the property, so readers wonder if it is a different manager or a copy-paste slip. Rename the field to match its property. Behaviour should stay exactly the same, and the code becomes easier to maintain.

Today the ServiceEnvironmentSettingsManager property reads and writes a field called _serviceServiceSettingsManager. The setter raises PropertyChanged with "ServiceEnvironmentSettingsManager". The field is also assigned directly in the loading path, where it gets a new SystemServiceSettingsManager built from _serviceEnvConfigFilename, and then RetrieveAllSettings is called on it. Nearby there is _userServiceSettingsManager for the user side. The doubled "Service" in the field name looks like a typo, and it makes the environment manager easy to confuse with the user one.

I'll rename the field to _serviceEnvironmentSettingsManager. The new name follows the property name, like the other backing fields probably do. I'll update the getter, the setter, and the two uses in the loading code. The load path still writes the field directly, not through the property, so it still raises no change notification, just as now. The field is private, so nothing outside this class should break. A quick search for the old name across the project is still worth doing in case anything refers to it by reflection. No new tests are needed beyond checking that it builds and that loading still fills the property.